The countdown timer script stores the current whole-second count in a field named `time2`, which says nothing about what it holds. Readers of the `Update` logic have to work out its meaning from context. Give it a name that says it holds the remaining time in whole seconds, with behaviour unchanged.

In `Update`, `time` counts down by `Time.deltaTime`. `time2` holds `(int)time`, the truncated remaining seconds. Minutes and seconds are taken from `time2` before it is refreshed, so the label lags one frame, as the existing comment says. The fail check fires once `time2` goes below zero, and because truncation goes toward zero that only happens once `time` reaches -1. Renaming the field to `wholeseconds` states this meaning directly. I keep it as a pure rename: the one-frame lag and the late fail threshold stay as they are, since fixing them would change gameplay timing and is a separate decision. The comment that mentions `time2` needs the new name too.

The field is private to this class, so only its uses in `Update` should need updating, plus the declaration. No other file changes alongside, so it is worth checking that nothing else refers to the old name. A test should confirm the label text and the fail moment are the same as before.